The calendar database queries that load meeting appointments for presence no longer build against the current data-layer APIs. The sync context constructor and the appointment-definition loader have renamed parameters, and the organizer field read from the appointment row no longer matches what the data set offers. There are three read paths: meetings due soon, instances of one meeting by guid, and all current meetings. Each should compile again and keep its behaviour: same isolation level, recurrence exceptions still loaded, member data loaded only where the result needs it, and an organizer guid on every meeting entry.

Each of the three read paths in this class does the same setup. It starts a data access that allows dirty reads, takes the SQL connection, and opens a CalendarDbSyncContext with an empty SourceCalendarIdentifier_t and ReadCommitted isolation. The isolation is passed through a named argument, a_IsolationLevel. For each appointment row it then calls AUPCalendarDbClientImpl.LoadAppointmentDefinition with named arguments isOrganizer and loadRecurrenceExceptions. The all-meetings path also builds its result entries with OrganizerGuid taken from ATGuid.Parse on dbAppointment.Organizer.

The problem is that these named arguments no longer match the signatures they call. The context constructor's isolation parameter is now a_isoLevel. The loader takes a_loadMemberList and a_loadExceptions. Named arguments in C# bind by name, so every one of these calls fails to compile even where the argument position is unchanged. The same cleanup is happening in neighbouring calendar-sync files, where enum and property names are being brought in line with current types, so I treat this as the same kind of fix and not a behaviour change.

For the constructor I keep the named form and just rename it to a_isoLevel. Dropping to a positional argument would work too. But the sibling call elsewhere passes IsolationLevel positionally after an explicit default(SourceCalendarIdentifier_t), and here the name documents intent next to the dirty-read comment. ReadCommitted stays as it is. For the loader, the old isOrganizer flag maps onto a_loadMemberList, and I have to pick each value deliberately, not mechanically. In the due-soon path the old comment said the organizer data wasn't needed, and that path only expands accepted definitions with a meeting guid. So members are not needed and I pass false. The two paths that return meeting instances with their participants pass true. I rewrite the inline comments to say why members are loaded instead of talking about the organizer. a_loadExceptions stays true everywhere, because instances are checked again per occurrence and a moved or cancelled exception has to be seen.

The organizer guid is the riskier spot. The row no longer gives me a string organizer to parse. It does expose UserGuid, so I construct the ATGuid directly from that. I still need to confirm that for meeting rows selected by GetDataByIsMeeting2, UserGuid really identifies the organizer and not just the calendar owner. If it turns out to be the owner, the field name OrganizerGuid would mislead callers and needs a follow-up. Building from the guid also removes any parse failure on a malformed string, and with it the need for the Extensions namespace import. That import is probably only there for the parse helper, so I remove it and let the compiler confirm nothing else used it.

Edge cases I keep in mind: the accepted-state and ConferenceGuid.IsEmptyGuid checks are unchanged, so filtering stays the same. Rows whose UserGuid is empty would now produce an empty organizer guid rather than throwing, and consumers of MeetingData may need a look. Passing false for members in the due-soon path means any code there that touches member data would see nothing. As far as I can tell it only uses the meeting guid and response state, but I should verify that.

A test should load a recurring accepted meeting with at least one exception through each of the three paths. It should then assert that the exception instances show up, that non-accepted or non-meeting definitions are skipped, that the member list is filled for the by-guid and all-meetings results, and that OrganizerGuid on the all-meetings entries equals the row's user guid.